The form code in frmEnterAccount, frmConsignee and probably other forms reaches its own inherited members through `base.` rather than `this.`. This covers setting DialogResult when the user confirms, and, in InitializeComponent, suspending layout, setting scaling and size, adding controls, naming the form and hooking Load. The mix of `base.` and `this.` on the same form is confusing to read. It also suggests an override is being skipped on purpose when none is. I want these forms to use `this.` consistently. What they do at runtime must not change.

In frmEnterAccount, btnConfirm_Click stores the trimmed txtAccount.Text into this.account and then sets base.DialogResult to OK, so the modal form closes. InitializeComponent creates its controls and calls base.SuspendLayout(). It configures lblDescription, picTitle, txtAccount and btnConfirm through `this.`. Then it switches to `base.` for AutoScaleDimensions, AutoScaleMode, AutoScroll, ClientSize, ControlBox, the five Controls.Add calls, Name, the Load subscription and ResumeLayout. Oddly, this.Text is already written with `this.` in the middle of that block. Nothing here needs `base.`, so the qualifier only adds noise and hints at an override bypass that doesn't exist.

The fix is to replace `base.` with `this.` everywhere in these two methods. I'm choosing `this.` over dropping the qualifier altogether because the field assignments around it, such as this.btnConfirm.Text and this.account, already use `this.`. Matching them keeps the style uniform. One semantic edge case: if the form itself overrides one of these members, for example DialogResult, Text or a layout method, then `this.` would dispatch to the override while `base.` did not. I still need to confirm that this form does not override them. If none does, behaviour is identical. The same rewrite goes into frmConsignee's validation handler and InitializeComponent. There it also covers base.Menu = this.mainMenu, which becomes this.Menu. Other forms in the project probably want the same treatment.

Since this is a style change, the tests only need to confirm nothing regressed. Confirming a non-empty account should still close the dialog with DialogResult.OK and expose the trimmed account. The form should still load with its five controls, the 240×294 client size, no control box, and the "UPS RETAIL" title.